Several mapping tests repeat the same block by hand: after typing the address and the point count, they walk the parameter grid and choose the first entry of every enabled combo-box list that is still empty, such as the slave's ASDU type and masks. The loop appears in at least three places, and one copy has an explanatory comment while the others do not. I want this "pick the first entry of the empty lists" step written once and shared, so the tests read clearly and cannot drift apart if the rule for which lists to fill changes. Test behaviour must stay the same.

Today each test that saves a mapping through the map form finds "dgvParameters" with map.Controls.Find, loops over its rows and reads each row's Tag as a Parameter. When a parameter is a COMBOBOX, IsCellEnabled is true, XmlInnerText is empty and DisplayList has at least one item, the test calls SetCell with the displayText of the first ComboBoxRange. That is how the tests stand in for a user who must pick something in lists that start blank before btnSave_Click will succeed. The same condition is written out in two tests in this file and once in another test file, and only one copy explains why.

The duplication is the whole problem. If the condition changes, for example to cover another control type or to skip some key, every copy has to change the same way, and the copies already differ slightly in how they reach the grid. I plan to move the loop into a private static helper that takes the form, place it beside SetCell and the other interaction helpers, and put the comment on it as its summary. I considered also folding in ADDRESS, NPOINTS or the save click, but the callers differ there. One sets CMASK first, and the save is followed by different checks. The helper should cover only the list-picking step.

Order matters. SetCell for CMASK runs before the helper in one test. Because the helper only touches lists whose XmlInnerText is still empty, a value set earlier is probably left alone, as it is with the inline loop. Setting a cell may enable or fill other rows, and the helper reads each row as it reaches it, just as the inline loops do. Behaviour should stay identical. The local "cells" variable in the first test was used only by the loop, so it goes away too.

The other test file calls the helper with the same name, so it must be able to reach a private member. That only works if both files declare the same class, probably as a partial class. I need to confirm that, or make the helper more visible. No new test is needed. The existing mapping tests, including the one that answers fclsRowDialog, should pass unchanged, which shows the refactor kept their behaviour.